The FSK symbol deviation results cell in the GP digital demod analysis no longer builds against the current shared cell and units library. Several enum members it uses for units, metric prefixes, rounding modes, save subsets and change reasons have been renamed. The collection of child cells also no longer enumerates as name/value pairs. The cell should compile again and behave as before. Max, min and average deviation should display the same way, results saves should still write their header and rows, and ValueChanged subscribers should still be notified when the visible deviations update.

This cell builds three ScalarResultArrayCell children named "max", "min" and "avg". It gives them display attributes of unitless, femto prefix, engineering-style rounding and 3 digits. It writes a results save only when the save mask includes the results subset. Its ValueChanged event is wired through addEvent/removeEvent under one ChangeReason, and the deviation update raises Changed with that same reason. The header writer walks Children as KeyValuePair<string, Cell> and concatenates each child's LongName followed by ",,". All of these uses refer to names the shared library no longer has, so the file fails to build.

The sibling analysis files are being ported the same way, and they show the new vocabulary. UnitsType.None is the unitless type. Prefixes use the short symbols, as in Milli becoming m. The significant-figure rounding mode is RoundMode.Significant. So I map NONE to None, FEMTO to f and ENG to Significant. I am fairly confident ENG meant significant-digit rounding here, because the sibling's Sig also maps to Significant, but it is worth a glance that the displayed deviations look unchanged. For the save mask I use SaveSubset.Result. The save comment describes it as the results save, so the meaning carries over.

The change reason needs care. The add accessor, the remove accessor and the Changed call after rebuilding m_visibleDeviations must all use the same reason, ChangeReason.ValueChanged. If one of them drifted, subscribers would register under one reason while notifications went out under another, and the event would silently never fire. I change all three together rather than defining a local constant. A constant would be tidier, but the rest of the code names the reason inline.

For the header, Children now yields Cell directly, so the loop takes Cell child and reads child.LongName. The output format stays the same: the name plus an extra comma for the units column. One thing to check is ordering. The old dictionary-style pairs and the new enumeration may not return children in the same order. That order sets the column order in the saved header, and it has to agree with the per-deviation rows. It probably follows the order of AddChild, but I want to confirm that. The save still casts the archive to XmlArchive and throws for other archive types. I leave that as it is.

A test should cover three things. First, the three children exist with the expected display names, prefix and 3-digit significant rounding. Second, a save with the results subset produces the header element whose value is each child's long name followed by ",," in child order. For the three deviation children that gives six comma-terminated fields. Third, a handler attached to ValueChanged is invoked when the visible deviations are recomputed, and it is no longer invoked after the handler is detached. Other files in the project also use the renamed members and still need the same pass before everything links.